When the integrator writes a guest back into the PMS database, the stay-history update is unreliable. If a guest has more than one historicoestada row, the update lands on whichever row SQL Server picks, not on the guest's latest stay. The lookup that checks whether a row exists is also unordered, so it can disagree with the row that gets updated. On top of that, the write spans several tables with no atomicity, so a failure partway through leaves the guest half-updated. Updates should always hit the most recent stay row, and the whole write should either fully apply or not apply at all.

Right now the guest write opens one SqlConnection and runs a sequence of statements across several tables, ending with historicoestada and then a final insert that takes @iddocumento and @numdocumento. For historicoestada it runs SELECT TOP 1 idhistoricoestada with no ORDER BY to see whether a row exists. If one does, it runs UPDATE TOP (1) ... WHERE idhospede = @idhospede. Neither TOP 1 is ordered, and the two statements are independent. When a guest has several stay rows, nothing guarantees which row is found or which one is changed, and they need not be the same row. The room number, expected dates and status can overwrite an old stay while the current one stays stale.

The fix is to make the lookup deterministic by ordering on idhistoricoestada descending, which probably means the newest stay if the ids are identity-like. That is worth confirming. The update then targets that exact id through WHERE idhistoricoestada = @idhistoricoestada, passing the scalar we already fetched. I considered putting an ORDER BY inside the UPDATE itself, but T-SQL's UPDATE TOP doesn't accept one, and the CTE alternative is clumsier than just reusing the fetched id. Reusing the fetched id also makes the existence check and the write agree by construction.

For atomicity I'm wrapping the whole block in a TransactionScope (Required, ReadCommitted) placed outside the SqlConnection. The connection then enlists on Open(), and scope.Complete() goes as the last statement inside the using. Any exception skips Complete() and rolls back all the earlier writes. Because the connection is disposed before the scope, the commit can't be attempted while the connection is still open. Required means a caller's ambient transaction, if any, is joined. I should check that QueryScalar and ExecuteNonQuery don't open their own connections, which could escalate to a distributed transaction. Tests should seed a guest with two history rows and assert that only the highest id changes. They should also force a failure mid-write and assert that nothing persists.